Template albums can only be saved as plain XML today, so anyone who gets the file can read or reuse the laboratory's templates. We want an album to be savable as private, so that it opens only with the key it was saved with. Without a key, opening it should fail with a clear error. Its summary (product name, output type, template kind and whether it is private) should stay readable without the key, so tools can list and classify albums. The album's template kind and private flag should also be kept on save and restored on open.

Today `RecuperarAlbum` loads the XML, takes the root if it is named "Album" or else its "Album" child, and passes it to `LeerAlbum`. `AlmacenarAlbum` builds a document from `EscribirAlbum` and writes it with `GuardarDocumento`. `EscribirAlbum` writes the key, the paper size and the sheet configuration, but nothing from the album's summary. So the template kind and output type are lost on a round trip. There is also no way to read just the summary without building the whole `AlbumMaestro`, and no notion of a private album.

The summary class is gaining `TipoPlantilla`, `EsPrivado`, `ConPrivado`, `Escribir` and `Leer`. `Escribir` and `Leer` work on attributes of an element, and missing attributes fall back to defaults. That gives me one place to serialize the summary. In `EscribirAlbum` I write the summary onto the Album element. In `LeerAlbum` I call `EstablecerSumario(SumarioAlbum.Leer(elemAlbum))`. Older files without these attributes still load as Libre / FondoConFotos and not private.

For private albums I keep a single file and leave `CargarDocumento`/`GuardarDocumento` untouched. I build the normal document first, serialize it to UTF‑8 and encipher it with AES under a key derived from the password. The IV goes in front of the ciphertext. I store that as base64 text inside an outer root element named "AlbumPrivado". The summary attributes go on the outer element, marked private, along with the album's `Clave`. This way `SumarioAlbum.Leer` works on it directly.

I considered a separate summary file, or enciphering individual elements. A separate file splits the album in two. Enciphering single elements still leaves template names and frames readable, which the round-trip test checks against: "doble" must not appear in the saved file. On read, if the root is the private element and no key was given, I throw `UnauthorizedAccessException` with the location. Otherwise I decipher, reload the inner XML, and continue with the usual Album lookup. A wrong key will probably surface as a cryptographic error from the decryptor. I leave that as is for now.

The existing signatures stay as overloads passing `null`, so current callers behave as before, apart from gaining the summary attributes. `EscribirAlbum(documento, album)` is probably also used by composition saving. It now delegates with `privado = false`, so compositions carry the summary too.

The new `LeerSumarioAlbum` loads the document and opens the storage. It reads the summary from the root, or from the "Album" child when the root is "Composicion", so it needs no key. The inner document of a private album is also written with Privado="1". That is harmless, because reading goes through the outer element's summary.

A non-editor reader class will wrap these calls. The test should pin down the full round trip:
- Save with a key, then read the summary: it is private and keeps its template kind.
- Opening without the key throws.
- The template name does not appear in the file.
- Opening with the key gives back all three templates.
- Re-saving without a key gives a non-private summary, and the album still opens with its frame counts intact.